Building a timeline list that filters its content crashes when the list has no request account configured. In that case a null reference exception is thrown instead of the list being built. One other list builder already copes with a missing request account by leaving the default account empty, so the behaviour is inconsistent across list kinds. I want these filtered lists to build normally without a request account, with the default account simply unset, so a saved or half-configured list setting can't break loading. The comment describing which builders still differ should stay accurate.

In the filtered branch of several list builders, the code takes the first value of listItem.RequestAccounts and reads AccountID.Value from it directly. FirstOrDefault returns null when the collection is empty, so that member access throws before the loop over TargetConditions even starts. The same expression appears in five builders, each in an else-branch that loops over TargetConditions, three of them marked "何かしらかのフィルタリングを行っているリストを作る". Further down, another builder already guards this case: it starts defaultAccount at null and only reads the first account when RequestAccounts.Count is greater than zero.

I could copy that Count check into each of the five places, but the null-conditional operator on the FirstOrDefault result gives the same outcome in one line per site and keeps the five builders easy to compare. Either way defaultAccount ends up null when there are no request accounts and holds the first account's ID otherwise, so the guarded builder and these five agree. The guard covers only an empty collection; if an entry exists but its AccountID is null, AccountID.Value still throws, which is a different situation that I'm not addressing here.

A null defaultAccount now flows into the loop body. It is probably used as a fallback account for each TargetCondition or passed into the TweetTimeline descriptions, so I need to check that the consumers of those timelines tolerate a null account rather than just moving the crash later. Also, the comment near the guarded builder currently says the other builders throw when no request account is set. After this, that is no longer true of these five, so the comment has to be reworded to name only the user list builder as the one that still throws. Whether that builder should also change is worth a separate look.

A test should build each of the five filtered list kinds from a list item with at least one target condition and an empty RequestAccounts, and assert that no exception occurs and the resulting timelines carry a null default account where one would normally appear. A second case with one or more request accounts should confirm defaultAccount is still the first account's ID, so existing lists behave as before.